The websocket client misbehaves around stopping and server-initiated closes. Once started, it keeps trying to reconnect even after Stop is called. If the server sends a close frame, the client stops reading messages permanently and never resumes after reconnecting. Stop should actually end the client's activity. A close from the server should be answered properly, and after reconnection the client should go back to receiving messages.

Today `_isStart` is never set back to false, so the connect, receive and send loops keep going after `Stop`. `Stop` only calls `Disconnect`. `Connect` checks only that `_clientWebSocket.State` is not `Open` before it builds a fresh socket, so it reconnects even during shutdown. In the receive loop, any frame that is not text hits `break`. A close frame therefore ends receiving for good, and nothing restarts that loop on reconnect.

My plan is to clear `_isStart` in `Stop` before `Disconnect`, and to also gate `Connect` on `_isStart` so a pending reconnect can't revive the socket after stopping. In the receive loop, I'll skip non-text frames with `continue` instead of `break`. For a `Close` frame, I'll first call `CloseOutputAsync` with `NormalClosure`. That completes the handshake, the socket leaves `Open`, and `Connect` can replace it while the loop keeps reading against the new instance. I still need to check that the loop re-reads `_clientWebSocket` on each pass rather than holding a stale reference, and that it waits or exits while the socket isn't open rather than spinning. Tests should confirm three things: no reconnect happens after `Stop`, a server close is acknowledged, and text messages arrive again after reconnection.